The bill-printing handler in the sales form uses local variable names that hide what they hold. `logowith` is really the logo's left x-coordinate, `wid` and `wi` are opaque, `Tod` holds the print time, and `Amt` is the recomputed line amount. Anyone maintaining the receipt layout has to decode these before making any change, and `logowith` reads as a width when it is a position. Please give these locals names that say what they mean. The printed receipt must stay exactly the same: the logo position, the time text and the line amounts must not change.

The print handler works out the logo position by parsing `printwidth` into `wid`. It then subtracts that from the printable area's width, halves the result into `wi`, converts it to a short integer named `logowith`, and passes that to `DrawImage` as the x-coordinate with a fixed y of 10. The comment above already explains the centring, but the names fight it. `wid` is the logo width, `wi` is the left offset, and `logowith` is not a width at all. Further down, `Tod` holds `DateTime.Now` as a long time string for the "Time :" label. `Amt` is quantity × `Price`, formatted "0.00" in the amount column. Each name is misleading or opaque next to the comments that already describe what it holds.

I'll rename these to `logoWidth`, `logoLeft`, `logoX`, `timeText` and `lineAmount`. I'm keeping each name local and descriptive, and I'm changing no expressions. I'm deliberately not folding the three logo steps into one expression, and I'm not dropping the `Convert.ToInt16` cast. Either would be a behaviour-adjacent edit. ToInt16 rounds to the nearest value and throws outside short range, and I want that kept exactly as it is. Other oddities stay too: the "Calibri (Body)" font name, `Amount2` computed next to the amount drawn from a fresh calculation, and `imge`. Touching those belongs to a separate change with its own review.

Each renamed variable is local to its block, so the risk is only a missed use or a collision with an existing name. I need to check that `logoX`, `logoLeft`, `logoWidth`, `timeText` and `lineAmount` aren't already declared elsewhere in the handler's scope. `lineAmount` sits inside the row loop, so a name clash there would not compile, which makes it easy to catch. Nothing outside this method should reference these locals. I'll still search the file to confirm that `Tod` and `Amt` aren't reused later, for example in a totals section.

There's no automated test around printing, as far as I know. The useful check is that a receipt rendered before and after is pixel-identical. That means the logo at (PrintableArea.Width − ImgWidth)/2, the time at x 230 on the BillNo line, and the amounts equal to quantity × price to two decimals. Rendering to a PrintPreview or image for a fixed bill would pin that down.